After tapping Rescan on the Wi-Fi selection screen, the no-networks notice can appear well before the new scan has had its full 40 seconds. Also, when a scan comes back empty, the list on screen may not visibly empty. Each rescan should get a fresh wait and an accurate list.

RescanClicked disposes the previous scan, clears the cached `_appState.ClientDevice?.WifiNetworks` and calls ScanWifi. ScanWifi starts `_wifiScanTimer`, but nothing stops that timer first. It is probably already running from the earlier scan, and Start most likely does not restart the countdown. So the no-networks notice fires on the old scan's schedule. I'll call `_wifiScanTimer.Stop()` right after DisposePreviousWifiScan, so ScanWifi's Start begins a full 40 seconds. I'd rather do that than rebuild the timer, because ScanWifi already owns starting it.

In the empty-result branch, the code calls `WifiNetworks.Clear()` and leaves the timer running on purpose. If WifiNetworks is a plain list behind an observable property, or is the same instance as the cached device list, Clear probably does not refresh the binding, or it empties a shared list. Assigning `new()` raises the property change and drops any shared reference. Places that keep their own reference to the old collection still need a look. A test should check that a rescan partway through the wait delays the notice by a full 40 seconds, and that an empty result leaves the bound list empty.